Several transport tests insert their own code-list rows before they run: the pre-delivery confirmation result, the manifest record-lock type, and the consignment financial and operational statuses. These lists are meant to ship with the schema, so on a fresh database each enum member already has its own row. Seeding duplicates in the tests hides any gap in the shipped data and can leave two rows for one member. The tests should use the rows the schema provides, finding each member's row ID by its enum value, so they also check that those rows really exist.

Right now the two tests in this partial class call TestDatabase.AddParam and take the ID it returns. The manifest-confirmation test adds a CONFIRMED row to PREDELIVERY_CONFIRM_RESULT and a MANIFEST row to RECORD_LOCK_TYPE. The consolidation test adds ENTERED to CONSIGN_FIN_STATUS and both ENTERED and CONFIRMED to CONSIGN_OPER_STATUS. Each test keeps only the confirmed ID for its inserts. The others are added only because some code under test reads them. Once the schema ships these lists with one row per member, the extra seeding adds duplicates instead of filling a gap.

So I want to look the IDs up rather than create them. For the confirmation result I'll use clsParamVar.GetID with the list name, the enum value (CInt of enumResult.DateConfirmed) and ManageParameters.ReturnTypes.NumField1, because the numeric field is where the member value is stored. The consolidation test gets the same lookup for eConsignOperStatus.Confirmed. I could reach for the Var classes instead, such as clsConsignmentStatusVar. That would go through their cached dataviews, and elsewhere these tests clear cached status lists by reflection, so those caches need care. A direct GetID against the table avoids that state and matches what the sibling tests in this class now do for FATIGUE_SCHEME.

The setup lines with no kept ID can simply go. That covers RECORD_LOCK_TYPE, CONSIGN_FIN_STATUS ENTERED and CONSIGN_OPER_STATUS ENTERED, because the shipped rows now meet those reads. One edge case needs a look: any assertion that depends on a description's exact text. The seeded codes such as "ENTERED" may differ from what the schema ships. The fatigue test in the same class already has to expect the readable break-type descriptions ("Journey start", "Night rest") and not the enum names. I should check that neither test here compares a status description. The consolidation test also still calls TransportJobsTests.ClearStatusLists just before its Try, so the cached lists reload against the real rows.

What the tests should pin down doesn't change: a declined confirmation leaves the manifest and saves nothing, and consolidation still groups by receiver. The difference is that they now depend on the shipped rows. If a member's row is missing, GetID should fail or return nothing usable, and the test should break visibly. The new code-list test class covers the other side, checking that each enum member has exactly one row and that its reader returns it.